The POS form does not compile. Its references to the shared settings, which are whether the quick-access item buttons are shown, how many decimal places amounts round to, and whether opening balances may be edited after vouchers exist, do not resolve to the module that should hold those values. Until they do, the POS screen cannot load its stock cache, work out tax amounts, or honour the user's "Disable QA Buttons" choice. I want these references to point clearly at the application's own settings, with sensible defaults, so the form builds and behaves as before.

The POS form reads three shared values through a bare `Globals`. `BeforeLoad` checks `POS_ShowItems` to show or hide `pnlQuickAccessButtons`. It also passes `IsOpeningAllowedAfterTransactions()` into the `GetStockItemClosing` cache factory. The tax calculation rounds both the item amount and the tax share with `CurrencyRoundOffNumber`. The settings handler compares the user's choice against `POS_ShowItems`, writes the new value back, and then shows or hides the panel again. None of this logic is wrong. The trouble is what `Globals` refers to.

An unqualified `Globals` here does not reach a module that has these members. It is either ambiguous with another `Globals` in scope or it lands on one without them, so all of these lines fail to compile. Before I rely on the members, I am giving the `Globals` module `POS_ShowItems` (default "YES"), `CurrencyRoundOffNumber` (default 2) and `IsOpeningAllowedAfterTransactions()` (returns False). That module probably sits under the `DRADEREL` root, and the form has to name it that way to reach it reliably.

I could add an `Imports` line or an alias at the top of the file. But if another `Globals` stays in scope, an import would not settle the ambiguity, and an alias adds a name readers have to look up. The form already calls things by their full path, for example `BL.Inventory.frmStockItem.GetStockItemClosing`. Writing `DRADEREL.Globals.` at each use fits that style and leaves no doubt about which module is meant. There are only a handful of uses, so full qualification costs little. Renaming the module would ripple into every other caller, which is more than this fix needs.

The defaults decide how the form behaves until something else sets them. With "YES", the quick-access panel shows on first load, which matches the `Else` branch being the exception. In the settings handler, the new value is "NO" only when the stored text is exactly "Disable QA Buttons". An empty or missing setting therefore gives "YES", matches the default, and skips the database write. `CurrencyRoundOffNumber` at 2 rounds tax bases and tax shares to two places. `IsOpeningAllowedAfterTransactions` returning False is a guess, and it only matters when the first of the two `GetStockItemClosing` calls fills the cache, because both use the same key.

Other files in this form may also use a bare `Globals` and still need a look. Any other spot that depends on these three members should also point at `DRADEREL.Globals`. The project is adding `eMgrTypeId` and `GridCommonColumns` at the same time, probably so other parts of the voucher grid code compile too. Those enums do not touch the lines I am editing.

A test should first confirm that the form compiles. It should then check that `BeforeLoad` shows `pnlQuickAccessButtons` when `DRADEREL.Globals.POS_ShowItems` is "YES" and hides it when it is "NO". For the settings handler, a stored "Disable QA Buttons" should set the global to "NO", call `UpdateVal` once and hide the panel. Applying the same setting a second time should not call `UpdateVal` again. For tax, a negative item amount should give a positive base rounded to two places, with the tax share rounded the same way.